CConfig misbehaves in three cases. A config opened with a plain file name that has no folder part fails instead of creating the file in the current folder. Storing an empty string or an empty byte array breaks the key: reading it back fails, and because a failed read removes the entry, the key disappears. Setting it again also fails. And if a save pending at garbage collection fails, for example because the folder was deleted, the exception ends the whole process. Plain names, empty values and a failing save at collection should all be handled without failure.

The constructor sets m_strPurePath to everything before the last backslash and leaves it empty when there is none. Open then checks Directory.Exists on that value whenever the file is missing and calls CreateDirectory when the check fails. An empty string never exists, so CreateDirectory("") is called and throws. That fails Open for a bare name like "store", although that name should mean a file in the current folder. The method that deletes a named file has a related problem. It always joins m_strPurePath, a backslash and the file name, so an empty folder gives a path starting with a backslash. That points at the drive root, not the current folder. I will skip the directory step when the folder is empty and build the delete path without the separator in that case.

The empty-value problem comes from how the Value element is read and written. Writing an empty value leaves Value with no text node, as the existing comment says. Both GetProperty overloads then read xnode["Value"].FirstChild.Value, which throws on a null FirstChild. The catch turns that into an empty return and also removes the entry, so an empty value read once is deleted. Both SetProperty overloads update an existing key through FirstChild.Value, so they throw on the same node. I could insert an empty text node whenever a value is empty. But InnerText handles a childless element on read and on write, so I will switch all four places to InnerText. Files written earlier with a bare Value then load correctly too. The Type element always gets a text value, so I leave its FirstChild access alone.

The finalizer calls Close to flush edits that were never followed by an explicit Close. If that save throws, for example because the target folder has been deleted since Open, the exception escapes on the finalizer thread and the runtime ends the process. There is nobody to report the error to at that point, so I will wrap the call in a catch that drops the exception. I will update the summary to say a failed save there is lost. An explicit Close keeps reporting failures as before.

There are edge cases to check. For the byte array, an empty array stored and read back goes through the split on the quote character with an empty string. I need to confirm the parsing loop gives an empty array and not a single junk element or an exception. HaveProPerty should still find the key after an empty read, which shows the entry was not removed. The GetProperty summary should now say that a Value with no text reads as an empty string rather than counting as a failure.

The existing round-trip test should also store an empty string and an empty byte array. It should read them back as empty, confirm the key still exists, and then set both to non-empty values and read the new string. A second test should open a plain name after changing the current directory and assert that the file appears there with the project suffix. A third test should leave an unsaved config in a non-inlined helper, delete its folder, and force collection and pending finalizers. If it completes, the process survived.